Resource tags on scanned deposits do not react to the pointer. After a sonar tower scans and tags deposits, hovering over a resource tag should open it, and clicking it should open the expedition set-up for that deposit. Today the status-tag menu is given a resource tag prefab with no pointer handling, so the tags are inert. Players expect to pick an expedition target straight from its tag. This flow should work and be covered by the expedition start test.

Where the status tags are wired up, the code finds the MenuControllerStatusTags object and assigns the ObjectTag, ResourceTag and BuildingStatusTag view prefabs to its private fields through GameAssets.SetField. The ResourceTag prefab goes in as a bare game object. It has nothing that routes pointer events to the ResourceTag, so even if ResourceTag has OnClick and IsHovered handlers (they still need a look), nothing calls them.

I plan to hold the ResourceTag prefab in a local variable and add a UnityEngine.EventSystems.EventTrigger to it with three entries: PointerClick, PointerEnter and PointerExit. I'll bind them as persistent listeners with UnityEditor.Events.UnityEventTools. Click goes to OnClick, and enter and exit go to IsHovered with true and false. The listeners have to be persistent because a runtime AddListener would not be stored on the prefab, and the tags get instantiated from that prefab. I rely on the add order of the entries, so index 0 is click, 1 is enter and 2 is exit. Only after that do I hand the same game object to SetField, so the wired prefab is the one that gets used.

One edge case is exit. Without the PointerExit entry, isHovered would stay true forever. The test extension in ExpeditionStartTests should pin both parts of the flow. After the beacon scan, hovering a ResourceTag with tagType Resource must set isHovered. Clicking it must leave the expedition set-up's selected expedition object with a destinationResource that is among sonarTowerManager.scannedResources.